The annotation editor's background images, the welcome tour videos and the ffmpeg program the recorder needs should be fetchable from the server, so a fresh install can get them on demand. Right now the app has no server locations for any of these three.

The URL helper already builds every server address from URL_BASE_REQUEST, for example the camera background images folder plus help, affiliate and terms. The new caches need three more addresses. The background images cache appends names like 01.png through 10.png to a folder URL. The tour cache appends 1.mp4, 2.mp4 and so on. The ffmpeg cache downloads a single file straight to a local path. So two entries should be folder URLs ending in a slash, and the third should point at the exact executable.

I'll write them as expression-bodied properties like the existing ones, so they pick up URL_BASE_REQUEST when read and I don't hardcode a host. Each gets a short summary saying what lives there. A test should check that each property starts with URL_BASE_REQUEST, that the two folder URLs end in a slash, and that the ffmpeg URL ends in ffmpeg.exe.